The editor modes test fails now that the editor step holds a second checkbox, Terrain Following, next to the double-grid option. The test should handle both checkboxes and confirm that, without Pro, Terrain Following also shows the pro-required message and stays off.

The test goes to step 3, selects segment indices 1 and 2, and finds the double-grid checkbox with `OfType<CheckBox>().Single()`. Content on that step now probably includes a Terrain Following checkbox, so `Single()` throws. The test also expects exactly 3 pro-feature messages, which leaves out the new option. I'll use `First()` for the double-grid box. That depends on it coming before Terrain Following in the content order, and I still need to confirm that order in the editor. I'll also tick `Last()` as Terrain Following, with a comment naming it, so the ordering assumption is clear to readers.

Ticking the second box should raise one more `error.pro_feature_required_msg`, so the count goes from 3 to 4. The test should also confirm that `_terrainFollowing` stays false. The existing checks on `_survey3D` being None, `_crosshatch` being false and `doubleGrid.Checked` reverting stay as they are.